The C# scripts mix two brace and indentation styles. Files like LocationData, LocationDisplay and the player-side components such as SetImageForPlayerIndex and PlayerHandAnimator put every opening brace on its own line, which the rest of the codebase does not do. Some player scripts also indent with spaces where the convention is tabs. The style should be the same everywhere: opening braces on the same line as the namespace, class, method or statement they open. Behaviour must not change. The goal is consistent, easier-to-read code and reviews that show only real changes.

In LocationData, every namespace, class, constructor, method and for loop puts its opening brace on the line after its header. That covers LoadLocationData, GetLocation, GetLocationStamp and GetStampColor. The same Allman layout appears in LocationDisplay.Initialize and its if and for blocks. The player scripts SetImageForPlayerIndex and PlayerHandAnimator have it too, and they are indented with spaces. I want one convention: the brace on the header line, with tab indentation where a file is being reindented anyway. There is no functional problem here, only drift in style.

I'm editing by hand and keeping the scope to layout. I won't touch identifiers like cachedLocationData_s, doc comments, tooltips or logic, even where they tempt me. For example, LoadLocationData still throws on duplicate names through Dictionary.Add, and the doc comment already says so. I'm leaving that alone because mixing behaviour changes into a formatting pass makes it hard to review. For files that are already indented with four spaces, such as LocationData and LocationDisplay, I only move the braces. For the player files I also convert the indentation to tabs, so each file ends up internally consistent. Several other scripts probably need the same treatment, so I'll sweep the remaining files for own-line braces.

The main risk is an accidental edit while joining lines. That could mean dropping a closing brace, merging a statement into a comment line, or changing an early return in SetState or Initialize. Nothing should need new tests. The existing behaviour is what to pin down: GetLocation returning null for a null or unknown name, GetLocationStamp appending "Stamp" to the icon path, LocationDisplay hiding icons beyond ProvidedTypes.Count, and PlayerHandAnimator setting only the current state's bool to true. The project should compile, and any existing tests should pass unchanged.